Several service executor exceptions (action not found, server trust failure, HTTP error) expose properties such as the action name, service id, response message and status code, but nothing ever fills them in. When they are thrown, callers get default values and a generic message, so they cannot tell which action, service or status caused the failure. Each exception should carry its data and a descriptive message.

Right now `ActionNotFoundException`, `ServerTrustFailedException` and `HttpErrorException` declare get-only properties, but none of them has a constructor that sets those properties. `ActionName`, `ServiceId`, `ResponseMessage` and `StatusCode` therefore stay null or zero, and the message carries none of that detail. `ServerTrustFailedException` and `HttpErrorException` each already have a private `BuildMessage` helper that joins a prefix and an optional message. I'll give each class a constructor that takes the identifying values, assigns the properties, and passes a readable message to the base. For the two response-based exceptions I'll build that message with `BuildMessage`, so a null or empty response message produces just the prefix and no dangling colon. `HttpErrorException` passes both the formatted text and the raw response message up to `HttpResponseException`.

The loader exceptions have the same gap and get matching constructors alongside this. Every throw site probably needs updating to supply the arguments, and those sites still need a look. Tests should check that the properties come back populated and that the message names the action and service. They should also cover the HTTP error message with and without a response message.